The row parser in GuideMapElementDataList is hard to read. It uses a misspelled counter name, tempLenth, and a throwaway local when it stores each parsed element. The companion GuideStoryPanel has a misspelled method, ComplepteGuideStory. Clean up these names without changing behaviour.

The parser splits the data on "\r" and treats row 0 as the header. A first pass counts the data rows that are not skipped, and elementList is sized to that count. A second pass builds a GuideMapElementData for each surviving row and stores it at a running index. The logic is correct. What hurts is the counter name tempLenth, which is misspelled and says nothing, and the extra local sd that is assigned and then copied into the array. I'll rename the counter to rowCount and construct directly into elementList[index]. I'm not merging the two loops into a list, because the comment asks for an array of exact size and the skip conditions must stay identical between the passes.

GuideStoryPanel gets the same treatment. I'll rename ComplepteGuideStory to CompleteGuideStory and update its three call sites in that class. The method isn't public, but it's probably worth searching the project for string-based calls such as SendMessage or Invoke by name before the rename. For tests, parsing data made of a header, some rows and blank rows should give the same length and the same elements as before.